When the battle panel is built, its pause backdrop starts out visible. So a fight that is running shows the paused-state overlay even though nothing is paused. The backdrop should be hidden from the start and appear only while the battle is actually paused.

In the PrefabParts setup for the battle panel, I wire up the command buttons, the common action list with AttackAction, and the record root with its fold toggle. Nothing there touches the PauseBg slot. So it keeps whatever active state it is created with, and it probably stays shown during a normal fight. I want it inactive from the start, because the panel's pause logic is meant to show it only while the battle is paused. I'll fetch it through the same Slot<RectTransform>(battlePanel, "PauseBg") helper and call SetActive(false) on its gameObject, right beside the other part setup. I'd rather hide it at build time than add an extra hide in the panel's open path, since it is a default state of the prefab.

I still need to check that the pause handling really reactivates PauseBg when the battle pauses. If it only toggles something else, the backdrop would never appear. The battle test should assert that once the hero's command is shown mid-fight, panel.Container["PauseBg"].Active is false.